The download handler in the connect window hard-codes the full workspace address when it matches the installer download and when it sends the user to the connect download page. When the cloud base address changes or differs, the redirect stops working. It should follow the configured base instead.

Right now the download handler first asks Policy.IsDownload whether the navigation counts as a download at all. If it does and we are online, it compares the URI against a literal address for the setup executable. On a match it cancels the download and opens the connect page, which is a second literal address, in the system browser. Both literals repeat a base address that Policy already exposes as Policy.Cloud. So if that base ever differs, the equality check quietly fails and the installer falls through to the save dialog instead of being redirected. That is probably how the two copies would drift apart.

I'll build both addresses from Policy.Cloud plus the path suffix. The exact-match comparison and the offline guard stay as they are. I still need to check that Policy.Cloud has no trailing slash, or the joined strings won't match. A test should confirm that an online navigation to the cloud setup path is cancelled and opens the connect page, and that offline mode skips the redirect.